Two problems on the game screen. Going back to the menu after a game over does not save the new best score, so it can be lost. And when the app returns from the background and shows the pause pop-up, Restart does nothing. Both should work like their normal counterparts.

The game-over pop-up's OnMenuButtonClicked plays the button sound, loads the lobby scene and closes, but never writes the global config. A best score set in that game therefore lives only in AppController's model until something else saves it. I'll save a GlobalConfig built from that model before the scene loads. The pause pop-up opened from OnApplicationPause, both in GameCrumbleState and in the other game state that does this, is opened without anyone subscribing to its ChangeState. So Restart plus Confirm raises an event nobody hears. The in-game pause path probably subscribes Controller.OnChangeState where it opens the pop-up, so I'll do the same at these two call sites rather than change the pop-up.

For tests, I'll end a game with 80 points, press the menu button and check that global_config.json holds "CurrentBestScore":80. I'll also start a game with score 10 and go through the background-return pause, which the harness "pause" step probably triggers. Then Restart and Confirm should give an empty grid, a current score of 0 and a best score that stays 10.